Resetting a site's template does nothing. The request is sent to whichever host is configured as the web chat server, but the page that handles template resets does not live there, so each per-site reset goes to the wrong server. Both code paths that trigger a reset need to reach the fixed server that actually serves the JavaScript builder page, so site templates reset again.

There are two spots in this control where I loop over sites, give each one its own WebClient, and call OpenReadAsync on a JSBuilder.aspx URL carrying csuid set to w.ID and TemplateReset=1. In both spots the host part of that URI comes from SyraLin.Settings.mWebChatServer_Host. The comment above the first spot says the reset page is asked of the web chat server's host, and that is exactly the mistake. The web chat host and the JS builder host are separate machines, so the reset request never reaches the page that would handle it.

I am pointing both calls at the builder's fixed host. A new setting would be the other option, but the builder lives at one known address that does not vary per install the way the chat server does. So a literal URI is simpler, and it cannot drift back to the chat host through configuration. I am also cutting the misleading part of the comment. The note about needing one WebClient per site still applies, because the per-site clients and the OpenReadCompleted handler stay as they are. The query string also stays the same.

A test should check that both code paths request the builder host and not the configured web chat host. It should also check that csuid and TemplateReset=1 are still in the query, and that one request goes out per non-null site.